When a sale invoice is read by its id, it comes back without its model lines. Each model line also lacks its related sale order details. Callers need the invoice complete, with lines and each line's order links, the way the old data mapping returned them.

At the moment SelectModelsDetails only returns whatever SelectModelDetails gives for the invoice, so each FacturaDetalleVenta has an empty DetallesOrdenes. Reading a FacturaVenta by id goes straight through the base Select, which probably fills only the header, so Detalles stays unset. Callers that used to get the nested list from the mapping now see invoices with no lines.

I plan to fill DetallesOrdenes on each detail inside SelectModelsDetails by calling SelectRelationsSaleOrdersDetails with the detail's IdDetalleFactura and -1. I still need to check whether -1 means "no filter" there. I will also override Select(int id) to call the base, then set Detalles from SelectModelsDetails when the invoice isn't null. A missing id still returns null without a details query. Bulk selects are left alone, which avoids extra queries per row. Tests should check that Select returns the lines with their order links, that a missing id returns null, and that an invoice with no lines gets an empty list.